In the AR predict-toy view, the local variable that holds the found "MainPageCtr" object is named a vague `obj` in two handlers. That makes the code harder to read. It should get a name that says what it refers to, with no change in behaviour, in line with the naming cleanup elsewhere in the project.

Two methods in ARPredictToyView do the same thing: `GameObject.Find("MainPageCtr")` into a local called `obj`, then `SendMessage`. The handler that plays the "ErrorCorrectionTryOtherToy" sound sends "OtherClickFromPredict", and `JumpToScan` sends "JumpToScan". The name `obj` says nothing about what was found. A reader has to look at the string to learn that it is the main page controller. I am renaming the local to `mainPage` in both places. This matches the wider cleanup where names like `obj`, `child`, `childOne` and `guide1` become descriptive ones.

This is purely a local rename. The lookup string, the message names and the order of calls all stay the same, so behaviour does not change. I am not changing these to a cached reference or a direct method call, and I am not adding a null check. Those would change semantics, which is outside this task. Since nothing else refers to a method-local, no other code has to change. A compile check is enough. No new test is needed.